The scaling code in AlignmentGUI has redundant clutter: an unneeded float cast on Screen.width and Screen.height when computing ratioValue, and needless parentheses around the text object when computing the scaled fontSize. It makes the arithmetic harder to read. I want it tidied so that the scaling results, including the truncation of font sizes, stay exactly the same.

Right now AllObjectsCalculate divides the float parameters screenWidth and screenHeight by Screen.width and Screen.height, casting each to float first. Since the left operand is already a float, the integer divisor is promoted anyway, so the cast does nothing. Likewise, both font-size updates, the one on GO.guiText and the one on text in the loop, wrap the object in an extra pair of parentheses before reading fontSize. That grouping has no effect either. The outer int cast is the part that matters: fontSize is an int divided by the float ratioValue.y, and the cast truncates, which the existing comment describes with 15 / 2 giving 7.

I am dropping only the redundant casts and the inner parentheses. The outer (int) cast and its parentheses stay, so truncation is unchanged. The pixelOffset lines are already clean and stay as they are. Nothing else needs to change. A test should pin down that ratioValue and the scaled font sizes come out identical before and after, for example that a fontSize of 15 with a ratio of 2 still gives 7.